The interop wrappers for the I2DMsCtl macro control use placeholder parameter names such as A_1. These names say nothing to callers, IntelliSense or named-argument use. The _DMouseEvents_EventProvider constructor's argument should have a descriptive name, in line with the mouse-event sink methods, which are getting real names too.

The _DMouseEvents_EventProvider constructor takes a single object called A_1. It casts that object explicitly to IConnectionPointContainer and wraps it in a System.WeakReference with trackResurrection false. The summary comment also names A_1. The sink methods in the related file now take Button, Shift, X, Y and so on instead of A_n. Leaving this constructor with a placeholder would be inconsistent, and the name hides the fact that the argument must be a connection point container. I'll rename it to connectionPointContainer and update the doc comment to match, because it refers to the parameter by name.

Behavior stays the same. The cast still throws InvalidCastException for an unsuitable object, and the weak reference is created the same way. The one thing that can break is a caller that passes the argument by name as A_1, which will then fail to compile. Any such call sites need a look. A test needs only to pin down that construction still succeeds for a valid container and throws InvalidCastException otherwise.